Two handlers in the main form each declare their own local copy of the registry path, and each copy has to be kept in step with frmMain.stAppKey by hand. A comment even warns about this. I want every handler to read and write under the single shared application key. A local variable in mnuToolsRegistration_Click is also misspelled.

At present two methods in frmMain each declare a local string stAppKey with the value "\\Software\\EvveRix.co.uk\\mPhoneSch". Each local hides the class-level frmMain.stAppKey that the other handlers use. One of them carries a comment saying the value must stay equal to the field, which admits it can drift. If someone later changes the key name, these two methods would quietly keep using the old path. Dropping both locals lets the existing references resolve to the field, so nothing else in those methods has to change. stHostKey stays local because it is only "HKLM". Before relying on this, I still need to confirm that the field is declared in frmMain and holds the same path.

While I am in the file, I will rename registractionForm to registrationForm in mnuToolsRegistration_Click. The options form gets a similar tidy: hKey2 becomes hKey. Both are renames only and change no behaviour. A test should check that settings written by these two methods land under the same key that the other handlers read.